The AffineTransform type is hard to read and use. Its constructor and methods take parameters named a, b, e, i, j, k, so callers and IntelliSense give no hint which matrix element or what kind of point or offset each argument is. Locals inside the rotation methods have names that say nothing, and typed equality lives in a method called Equals2 instead of the standard Equals(AffineTransform) overload. I want the type to read clearly and follow normal .NET conventions, with no change at all to the numbers it produces, so the geometry code is easier to maintain and review.

AffineTransform stores a 2D affine matrix in six fields, M11, M12, M21, M22, M31 and M32, where M31 and M32 hold the translation. That is clear from GetTranslation and Translate. The constructor assigns its six parameters to those fields in order, but the parameters are named a, b, e, i, j, k. TransformPoint and TransformVector take a and write b. Translate takes a and b, or a single vector a. Rotate and PreRotate use num and num2 for the cosine and sine and keep copies of the matrix in cat0 and cat. None of these names are wrong, but they give the reader no help in a type where the order of the arguments is the whole meaning.

The plan is to give every parameter and local a name that states its role and to leave every expression the same. The constructor parameters become m11 through m32, matching the fields they fill. TransformPoint and TransformVector take point or vector and write result. Translate takes x and y, or an offset. In Rotate and PreRotate the trig values become cos and sin, and the snapshot becomes original. That snapshot has to stay. Both methods read the old M11, M12 and other fields after some of them have already been overwritten, so the copy of this taken before the writes is what keeps the math right. The explicit (double) casts on theta can go, because float converts to double implicitly and the call is the same. Multiply can return the new instance directly rather than through a temporary.

The one change that callers can see is Equals2. It compares all six fields and is really the typed equality method, so I am renaming it to Equals(AffineTransform other), next to the existing Equals(object) override, whose parameter becomes obj. This is a breaking rename. Every call to Equals2 in the project needs a look and has to move to Equals. Any caller that passes constructor arguments by name such as a: or e: will also stop compiling and needs updating. After the rename, calls to Equals with an AffineTransform argument bind to the typed overload and not the object one. That avoids boxing, and the result is the same because both compare the same six fields with ==. The == and != operators and GetHashCode are not part of this work, though it is probably worth checking that GetHashCode still agrees with Equals. Whether the type should also declare IEquatable<AffineTransform> is a separate decision that I am leaving out.

There are edge cases the rename must not quietly change. Fields holding NaN compare unequal under ==, so a transform with a NaN is still not equal to itself under either Equals. Positive and negative zero still compare equal. I am keeping that behaviour exactly as it is rather than fixing it along the way.

The same tidy-up is running over Tick and TickInterval in the same namespace. There a doubled compound assignment in operator ++ becomes a plain +=, and redundant numeric casts are removed where the implicit conversions already produce the same value. Those edits should not change behaviour either.

Tests should pin down that nothing numeric moved. TransformPoint and TransformVector need known inputs, including a translation that TransformVector must ignore. Rotate and PreRotate by a quarter turn should be compared against hand-computed matrices within a tolerance. Multiply should compose a rotation with a translation, and Identity should leave a point unchanged. Equality tests should check that Equals(AffineTransform), Equals(object) and == agree on equal and unequal pairs, that Equals(object) returns false for a non-AffineTransform argument, and that the NaN case still returns false.